In touch mode, the on-screen joystick that turns the camera should work as a touch pad: it should pick up wherever the finger first lands, turn the camera while the finger drags, and stop turning once the finger lifts. The camera must not keep drifting after release. This also has to hold after the player switches from sensor to touch control in the settings mid-game.

The test scene builds the left joystick with a bare `Joystick` component. Its `OnGame` handler calls `UpdateSensibilityJoystick` and then `ResetJoystick`, because the comment says the position was computed with the old size (0/0 when switching from sensor to touch). The existing test only taps once at 150 300 after enabling touch in the settings and expects yaw 345. It never checks what happens after the finger lifts, so it says nothing about touch-pad behaviour. I am turning on `touchPad` for the joystick in the scene setup. In that mode the joystick probably takes its position from where the finger first lands, so the reset on resume no longer serves a purpose, and I am dropping it from `OnGame`. I still need to check that the sensor path does not depend on that reset.

The test must pin the whole gesture: after going through settings, touch down at 300 300, drag to 150 300, wait 0.2, release, then wait a full second. The pivot should end at pitch 3.00 and yaw 343.50. The extra wait after release is what proves the camera stops once the finger is gone. I am also updating the comment above the cases to say the touch-driven turn lasts until the finger lifts.